In the button-drawing code, the rectangle that positions the image inside a button is called `box2`. The name says nothing and sits next to `box`, so a reader cannot tell the two apart. Give it a name that says it holds the image's drawing bounds, and leave rendering unchanged.

Right now the loop takes each image from `col.ButtonImages.Images`, gets its bounds through `GetBounds` into `box`, and builds an integer `Rectangle` from the width and height. It calls that rectangle `box2`, moves it to `btnBounds.Location`, centres it in the button with a one-pixel shift down and right, and passes it to `ButtonRenderer.DrawButton`. The name `box2` only says it is a second box, so a reader has to work out what it stands for. I'll rename it `imageBounds`, which says what it is and pairs with `btnBounds`.

This is a rename only. The arithmetic, the one-pixel offset and the `DrawButton` call stay the same, so the rendered output should not change. The variable is local to this block, so nothing outside needs editing. I'm leaving `box` as it is. No new test is needed beyond checking that the image buttons still draw in the same place.